The timeline editing controls, such as the resize thumbs and their adorner, probably no longer build: inside the edit controls' namespace the bare name `Math` seems to resolve to something in the project rather than the .NET maths class. Resizing objects on the timeline must compile again and behave exactly as before.

The left thumb moves `Start` by `HorizontalChange / PixelsBySecond` and clamps the result between `MinimumStart` and `MaximumStart`. The right thumb does the same for `Stop` between `MinimumStop` and `MaximumStop`. Both use `Math.Min(Math.Max(...))`. This code sits inside `PelbeTro.Video.Controls.Edit`. C# looks up a simple name in the enclosing namespaces before it uses the file's `using` directives. So if the project now has something called `Math` in one of those enclosing namespaces, it probably hides `System.Math`, and these calls stop resolving.

I could add an alias such as `using Math = System.Math;`, but at file level that alias is still checked after the enclosing namespaces, so it would not help. Writing `System.Math` in full is explicit and matches the new panel code. The behaviour must stay the same: 50 px at 100 px/s still moves `Start` by 0.5 s, and a drag past a bound still stops at that bound. The resize adorner needs the same fix. Other uses of `Math` in the editor still need a look. A test should drag each thumb past its limits and check that the values clamp correctly.